When the master sends a pong as an ordinary message and then sends another message, the slave does not get that second message intact. The stream falls out of step after a pong. Every message after a pong must arrive exactly as it was sent, or replication breaks in ways that are hard to trace.

Pong is the odd one among the messages. It is sent here through the DataTransfer.Send overload without a timeout, while the command goes through the overload that takes one. My guess is that the pong's framing on the wire differs from what DataTransfer.Receive expects. It might be the length, the hash, or the payload it writes. Receive then either leaves bytes behind or eats into the next frame, and the following command is misread or rejected. I plan to fix the sending and receiving paths so they agree on how a pong is framed. I would rather not have the receiver skip or resync past stray bytes, because that would only hide the mismatch. I still need to check whether other special message types share the pong path.

The test uses the existing Converse helper, with the slave on the listener and the master as its client. The master sends a PongMessage and then a Command message carrying a fresh session Guid and company "Triceps". The slave calls Receive twice. The test should check that the first result is a PongMessage. It should also check that the second has type Command, the same Session and CompanyName "Triceps", since those fields show the frame was not shifted.